The registration tests in SignOnTests each repeat the same long sequence of steps to fill in the Register screen: company code acme, driver 103, a control number, password fresh1, a confirmation, and the terms switched on. The tests differ only in the control number and the confirmation password, but that is hard to see among the copied steps, and any change to the form means editing every copy. The tests should read as what they check, keep their current behaviour, and keep one place that describes the form.

Today three tests in SignOnTests start with the same Session.Do call. RegisterSetsThePasswordThatSignsOn, RegisterChecksThePasswordsAndTheTerms and ARefusedRegistrationShowsTheServersReason all tap Register, type Company Code acme and Driver ID 103, type a Control Number, type Password fresh1, type a Confirm Password, and switch "I agree with the" on. Two values change from test to test. The control number is 7733 in two tests and 1111 in the refused one. The confirmation is fresh1 in two tests and fresh2 in the mismatch test. Everything else is copied, so a reader has to compare long strings to find what a test is actually about.

I'll add a private static helper in the test class that takes the Session, the control number and the confirmation, and sends the same steps in the same order. Those two values are the only ones the existing tests vary, so they become the parameters. The company, driver, password and terms stay fixed, and a doc comment states the fixed driver, password and terms. I'm not adding parameters for every field. That would make the call sites as hard to read as the code they replace. If a later test needs another driver or needs the terms left off, it can add a parameter then or follow with its own step, as the checks test already does when it turns the switch off.

The step strings and their order must stay exactly as they are, because the screen text each test asserts afterwards depends on them. That includes "!! Registered", the password-mismatch error, the terms error and the server's refusal message. The tap on Register that submits the form and each answer OK stay in the test bodies. Since behaviour doesn't change, the existing assertions are the check. The three tests should pass unchanged with the helper in place.